The first mission's missile lesson has no tests, and it has two faults. After the advice bubble that stops the game is dismissed, the game may not return to normal speed. And when the missile is shot down, it goes inactive before the lesson can put its spin back from real time. Story-run tests also cannot choose which of the opening lessons plays, because both the grenade and missile lessons always run. I want tests that prove the missile lesson teaches, unlocks and retries correctly, that a passed lesson stays silent, and that both faults are fixed.

Ocean01 opens with two lessons, the grenade one and the missile one. The shared story-run helper in LevelTest boots, selects the level and starts the run, but it never touches tutorial flags. So every test that starts a story run sits through both lessons. The existing grenade test only works because it handles the grenade section first, and it has nothing to say about the missile lesson. I want the helper to take the lessons a test means to play and mark every other opening lesson complete beforehand. It should only do this when the selected level is a Mission, so other level types keep their flags untouched. The grenade test then names TUTORIAL_GRENADE explicitly, and the new tests name TUTORIAL_MISSILE.

The main missile test has to pin down what a player sees. The grenade flag is already unlocked, and after the first advice line the second one comes up within a few seconds with Time.timeScale at 0. The one live EnemyDangerHomingMissile must not move over a second of frames, and its Rotate child must be in realTime so it still looks alive while the game stands still. After dismissing that line, tapping on the missile's screen position should intercept it within a bounded number of presses. The onIntercepted callback should fire, the follow-up line should appear, TUTORIAL_MISSILE should be unlocked, timeScale should be back to exactly 1, and the lesson's LevelSequence should end soon after.

That timeScale check is where I expect the first fault. On dismiss, SpeechBubble currently calls TimeController.PauseStatic(false) when it paused the game itself. I suspect that path does not fully restore normal speed after a full stop, so I'll switch both dismiss paths to TimeController.UnpauseStatic(true). I still need to check what the argument means in TimeController, to be sure it restores the speed and doesn't just clear a flag. The test asserting 1f after the lesson is what will hold this in place.

The second fault is the spin. MissileTutorial sets the model's Rotate to real time while the game is frozen, and it has to set it back once the missile is gone. But the missile's chain reaction deactivates the object as soon as it reacts, which is probably before the tutorial gets its chance. The missile pools itself when shot down anyway. So in EnemyAssets I'll set chainReaction.disableAfterReaction to false, which leaves the object active until it pools, and I'll update the comment there to explain why. I prefer this over changing the tutorial's timing, because the pooling already handles deactivation and the flag only removes an early, redundant one.

The second test covers the other paths. With only the missile lesson left to play, the grenade section must end within a few seconds. No bubble should show, its sequenced enemy should never be instantiated, and the missile sequence should already be running. Then, if the hero just lets the missile hit him, the hit line ID_TUTORIAL_MISSILE_HIT_01 should appear. His armour should no longer be full and the flag should stay locked. After that line is dismissed, the enemy's EnemyBulletLauncher should fire one more danger shot within a few seconds, and the lesson must not have ended.

For edge cases, the pressing loop stops as soon as the missile is destroyed, so extra taps don't hit anything else. I count launches only after subscribing, so the earlier missile isn't included, and I expect exactly one relaunch. I also need to confirm that marking flags complete before the run starts really does make each section skip at once, rather than showing its enemy for a frame.